Several UI test classes each carry their own private helper for locating a named control inside a parent control. The copies have started to drift: one delegates to another test class, one does its own lookup. I want a single shared lookup that all these tests use, so behaviour stays consistent.

SessionFoldersTests defines a private static Find<T>(Control parent, string name) that just forwards to SessionManagementTests.Find<T>. ReportDefinitionsNavigatorTests has its own copy that calls parent.Controls.Find(name, true).Single() and casts to T. One test class reaching into another for a helper is an odd dependency, and keeping two lookups in step is error-prone. I'll take the shared helper from UserRepositoryWindowTests. Both files import it with a using static directive on that class, so the call sites stay as plain Find<T>(...) and the local copies can go. I still need to confirm that UserRepositoryWindowTests exposes a suitably accessible static Find<T> with the same signature and constraint.

The main edge case is the semantics. The navigator copy searches recursively and uses Single(), so a missing or duplicated name throws. That throw is useful in a test, and the shared version should keep it. Whether SessionManagementTests.Find matches that still needs a look. It probably should either go as well or call the shared helper, so there is one copy. No new test is needed. Existing tests using Find still passing is the check.